Callers across the project pass view-update flags to SViewArea that its FlagsUpdate enum does not define, such as LANDMARK_REFRESH, REFRESH_SURROUNDING and All, so the build fails. Every caller should compile and trigger a sensible refresh without rewriting each call site.

FlagsUpdate is a bit-flag enum with five categories. Containers is 8, Models is 16, and Neighbors, Vertices and UVs fill the lower bits. Everything is the OR of all five. Callers such as the selection HUD call OnChangeHex with names like LANDMARK_REFRESH | REFRESH_SURROUNDING, and other callers use names like Color, Normal, Roads or adjustToGround, none of which exist. Adding new bits would force SViewArea's update logic to learn new categories. Renaming every call site touches many files. So I make each missing name an alias of the existing bits that do the matching work. Surface and colour changes map to UVs, Normal to Vertices, TextureAlt and Visuals to both, and content, landmark and mineral refreshes to Models. ContentChanged maps to Models | Containers, All to Everything, and REFRESH_SURROUNDING to Neighbors. Everything also needs a trailing comma.

Because aliases share values, any switch over FlagsUpdate that puts two aliases in separate cases would clash, and ToString may print either name. I still need to check switches and logging. The same caller also moves from SSceneSingleton<SViewArea> to SSingleton<SViewArea>, and ActionModes gets similar aliases that all map to None. A test should assert that each alias equals its intended bits, and that LANDMARK_REFRESH | REFRESH_SURROUNDING equals Models | Neighbors.